The outline code carries two region blocks with meaningless, informal labels ("checkstill" and "doubtware") around the change-flag/expand helpers and the empty-outline/first-visible helpers. These labels confuse readers navigating the file. Drop these stray groupings so the outline's region structure only reflects meaningful sections like ExpandCollapse.

The file organizes its members with #region blocks, and most have descriptive names such as ExpandCollapse and Expandandcollapse. Two do not: "checkstill" wraps the method that updates the change flags of all records plus nearby expansion code, and "doubtware" wraps the helper that generates an item when the outline would be empty after a deletion, ending with the check that calls getFirstVisible and compares the position against zero. Those names read like leftover working notes and tell a reader nothing about the contents.

I could rename them instead, but the enclosed members do not form a clean thematic group worth a heading, so removing the #region and matching #endregion pairs is simpler. Each opener must go with its own closer, otherwise the compiler rejects unbalanced regions; I need to make sure I take the #endregion right after the getFirstVisible check and the one following pItem.expand(true), not a neighboring one. No behavior changes, so the only verification is that the project still compiles.